Three dialog helpers, for the calibration coefficients, password and remote command settings dialogs, are named as if they return each dialog's own runtime class. What they actually return is the generic dialog runtime class, which is the base class. Callers reading these names can easily assume the wrong class identity. The helpers should be renamed so each name says it returns the base class, with every caller updated. Separately, the small GC-handle and lock-handle helpers carry throwaway pointer locals that add noise. They should read more directly, with no change in behaviour.

Right now `CalibrationCoefficientsDlgGetRuntimeClass`, `PasswordDlgGetRuntimeClass` and `RemoteCommandSettingsDlgGetRuntimeClass` all just return `DialogRuntimeClass()`. So each gives back the shared dialog class, not a class for that specific dialog. The name is misleading. Anything checking "is this object a password dialog" through it would really be checking against the generic dialog. What the function actually serves is the base-class link in a runtime-class chain, so I'm renaming all three to `...GetBaseClass`. The bodies stay exactly the same. I'd rather rename than have them return a dialog-specific class, because that would change behaviour for whatever consumes them now. Every reference elsewhere in the project has to move to the new names. That probably includes the places that build each dialog's runtime-class record and any message-map or class-lookup code, so I'll search the whole project for the old names before building. A missed caller shows up as a compile error, so the compiler will catch that.

The second part is purely mechanical. `GcRootDestruct`-style freeing, `GcRootAssign` and `GcRootGet` each read the int stored at `c`, wrap it in an `IntPtr`, cast to `GCHandle`, and only then use it. The lock-handle getter does the same through `GCHandle.FromIntPtr` when `LockHandle` is non-null. I'm folding the `IntPtr` construction into the cast or call so the temporary `pointer` local goes away. The order of evaluation and the resulting handle are unchanged. The free path still zeroes the slot after `Free()`, so a second destruct still hits a zero handle, as the comment there describes.

Tests should pin down two things. First, each renamed function returns the same pointer as `DialogRuntimeClass()`. Second, a string assigned through `GcRootAssign` comes back unchanged from `GcRootGet`. Freeing should still leave the slot at zero, and the lock getter should still return null when `LockHandle` is null.